When the server reports a status code that has no entry in the error-message table, the lobby throws a KeyNotFoundException instead of showing the player an error. Unknown statuses should show the general error message. Separately, the fish-sync completion handler stays subscribed after teardown, so it can fire on a dead object. Teardown should remove it.

In the server-error branch, the code logs the status and calls ExitGame. It then passes MSG_content[status] straight to SceneLoading.instance.ShowErrorMsg. Any status that InitMSGContentDict does not register makes the indexer throw, so the player gets no message. I'll check with ContainsKey and fall back to MSG_content[97], which I take to be the general error text. That fallback assumes key 97 is always filled in, and I still need to confirm that in InitMSGContentDict. I prefer this over TryGetValue with a hardcoded string because the fallback text then stays in the same table as the other messages.

In the teardown method, the other event handlers are unsubscribed, but OnFishsyncProcess stays attached to FishMaintainer.Instance.InitFishScripDone. I'll unsubscribe it next to the others, with a null check in case the maintainer is already gone during shutdown. Tests should cover two things: an unregistered status shows the general message, and after teardown, raising InitFishScripDone no longer calls OnFishsyncProcess.